The ribbon controls reach the popup and KeyTip services under several overlapping names that no longer describe what they do. This group control should call the renamed service methods. Then popup-anchor lookup and KeyTip popup positioning stay consistent with the rest of the ribbon, and the project keeps compiling.

The group has two call sites. Its KeyTip placement computes the vertical position with KeyTipService.GetKeyTipScreenLocationY, passing the owner rect, render size, a collapsed flag and the 'D' placement character. IsOnMinimizedRibbonPopup finds the owning Ribbon through PopupControlService.GetOwner and reports ribbon.IsMinimized. Elsewhere the same lookup is being unified: GetPopupAnchor, GetPopupOwner and FindContainingPopup are all becoming GetRibbonPopupAnchor. The KeyTip Y calculation becomes GetPopupTopOffsetFromTarget. Keeping the old names here would leave this file out of step and probably fail to build once the service is renamed.

I only swap the names and keep the arguments, the 'as Ribbon' cast, the null fallback to false, and the browser-hosted collapsed check as they are. I still need to confirm that GetRibbonPopupAnchor returns the Ribbon for a group on the minimized-ribbon popup, the way GetOwner did. If it returns some other anchor, IsOnMinimizedRibbonPopup silently turns false. A test should pin that case, along with the KeyTip Y for collapsed and expanded groups.